When a data distribution project is opened and saved, PMU server channel types are written to PDP_Config.xml under the wrong names. A voltage phasor can come out as "phasor_magnitude" or "MagPhas" instead of "PHASOR_POLAR_VOLTAGE", which is the name the PDP reads. The same wrong names appear in the Type column of the channel grid. The cause is that the channel type enumeration carries several names for the same value.

Each channel type should have exactly one name, and that name should be the one the PDP expects. Saved configurations then round-trip correctly, and the view shows consistent names.

The channel type enumeration has a second set of names that are only aliases: status, frequency, rocof, phasor_magnitude, MagPhas, phasor_angle, MagApp and a few others. Each is assigned to an existing member such as Digital, Freq, DFreq, PHASOR_POLAR_VOLTAGE or PHASOR_POLAR_CURRENT. Real, Imaginary and DFDT are aliases of magnitude, angle and frequencyDeviation. Because these names share a value, calling ToString on the value does not reliably give the canonical name. The XML writer and this view both turn a channel type into text, so the serialized type attribute and the grid text can carry an alias the PDP does not accept.

The fix is to make the enum one name per value. The alias block goes away, and Real, Imaginary and DFDT become their own members with their own numbers. Keeping the aliases and adding a custom name lookup at every place that formats a type would also work. However, it would leave the enum ambiguous and every future ToString call would remain a trap, so removing the aliases fixes the cause.

Once the aliases are gone, everything that names them stops compiling. In this view, the row setup, the drag-over check and the drop handler all switch on the channel type using the alias names. They need to use Digital, Freq and DFreq where they used status, frequency and rocof. They need PHASOR_POLAR_VOLTAGE and PHASOR_POLAR_CURRENT where they used phasor_magnitude and phasor_angle.

The behaviour per branch stays the same. In the digital and frequency branch, the Type cell is editable. In the phasor branch, the Type cell is read-only and grey and the substitute angle and magnitude cells open up. In the drop handler, the digital and frequency branch still writes ct.ToString() into the Type cell. That text now becomes "Digital", "Freq" or "DFreq". I still need to check that the Type column and whatever reads that cell back accept those names rather than the old lowercase ones.

The presenter switches on MagPhas and MagApp when applying a substitute magnitude, so it needs the same renaming. While I am in the presenter, its add, duplicate and delete paths save with the IEC61850 update type, which looks like the wrong category for data distribution edits. They should save as data distribution changes instead.

One edge case needs care. Real, Imaginary and DFDT used to equal magnitude, angle and frequencyDeviation, so any switch that listed the latter implicitly covered them. Once they are distinct values, the drag-over check accepts magnitude, angle and frequencyDeviation but not the three new values. I should look at where channels of those types can originate and decide whether they need handling there.

The new numbers 17, 18 and 19 also matter if any stored data holds channel types numerically. That needs a look. I also need to search the rest of the solution for the removed alias names. NOT_KNOWN, STATUS, FREQUENCY and ROCOF may be parsed from strings elsewhere, and those paths would now fail.

For testing, the existing grid test opens a project, edits and saves. It should assert that the written PDP_Config.xml contains an Analog channel with type="PHASOR_POLAR_VOLTAGE", which pins down the serialized name. That test also seems to rely on the Data distribution tab already being selected after opening. It is more robust for the harness to select that tab explicitly after opening the project than to assert on whichever tab happens to be active.